Every prefab registered from the screen prefab list gets a screen marker today, so pooled item prefabs register and log as if they were screens. Only the real screens should log when shown. That keeps the screen log accurate and stops items from flooding it.

Right now the loop over ScreenPrefabs builds each placeholder with Placeholders.ViewPrefab and attaches a ScreenMarker to it unconditionally. The marker's Screen name is the part of the path after the last '/'. That list probably mixes true screens with pool items. The items then get a marker and produce "shown" logs whenever they are instantiated or reused, which is noise and may break anything that reads those logs to work out which screen is active.

The real screens are the ones that carry a NodeView, so I'll use that as the test. I'll fetch the type through Placeholders.GameType("NodeView") and only add the marker when GetComponent finds it. The alternative is splitting ScreenPrefabs into two lists, but that duplicates data and can drift, while the component check follows the prefab itself. Every entry still gets its placeholder built, so the later Resources.Load calls for items such as Pool/General/HomeRoot are unaffected. I should still check that GameType resolves NodeView.

A test should check two things. A NodeView prefab from the list gets a ScreenMarker with the expected name. An item prefab from the same list gets none.